Several helpers in this module call routines with opaque three-letter names such as ngl, pdr and phy. Anyone reading DeletePathFromFilename, the button-id lookups in the move and multitouch managers, or ParticleArraySetUsed has to chase each callee to learn what it does. The doc comments have the same problem, because they repeat those names. I want these call sites, and the comments that describe them, to use names that say what the callee does: string assignment, button-name map lookup and particle-array reallocation. Behavior must stay exactly as it is. This is purely for readability and maintenance.

Today DeletePathFromFilename scans backward for a slash and hands the position just after it to ngl. That is effectively a string assign on the irr.core.hb filename. MoveManagerGetButtonId and MultitouchManagerGetButtonId both call pdr on the name map at offset 4. If pdr returns a non-null node, they call it again and read the int at offset 28. ParticleArraySetUsed calls phy with the new size and true when the capacity at offset 4 is below usedNow, then stores usedNow at offset 8. None of these names tells a reader what happens.

The same renames are being made across the other partial files of Module1. The string setters there become Assign overloads, and pdr becomes ButtonNameMapFind in the mouse, leap, joystick and keyboard lookups. Other array setters move to names like IndexArrayReallocate. To stay consistent, I use Assign for ngl, ButtonNameMapFind for pdr and ParticleArrayReallocate for phy. Assign relies on overload resolution on the irr.core.hb* argument type, as SetDeviceName does elsewhere. I probably need to confirm that no other Assign overload becomes ambiguous for an hb* plus char* pair.

I am deliberately not collapsing the double ButtonNameMapFind call in MoveManagerGetButtonId into one local. The code nearby suggests it, but this pass is a rename only, and the existing comment noting the repeated lookup stays, reworded to the new name. The doc comments on DeletePathFromFilename and ParticleArraySetUsed also need the new names, or they will point at identifiers that no longer exist.

The renamed definitions live in other files, so each new name has to exist with a matching signature, or the build breaks. That is the real check here: the project compiles. Any existing behavior tests for path stripping, button-id lookup and set-used growth should pass unchanged. Worth pinning down are a filename with no separator, which stays untouched; a missing button name, which takes the else branch; and a shrink, which only lowers the used count.